Clients keep a small cached record of each item: its ID, type, kind, status and display name. Today the only way to refresh that record from the server is to fetch the whole item, read-only or for update, and then throw most of it away. That is wasteful, and it also puts the client on the full item-fetch path just to keep its cache current. The server should answer a request for just that cached record of one item, and it should apply the same rules on who may read the item as the full read-only fetch does.

The request dispatcher in RequestProcessor switches on the request's runtime type and routes each one to a handler with its ErrorInfo. GetReadOnlyCI and GetCIForUpdate return whole items. Nothing returns only the small record a client caches, so clients fetch everything and keep a fraction. I'll add a ServerRequest_GetObjectSpec case next to the other item reads and give it its own handler.

The handler loads the item through ReadableItem with the request's ObjectID and the error holder. That helper is probably the path the read-only fetch relies on for missing items and read permission, and the point is that this request shouldn't follow different rules. If it gives back Nothing, the errors are already recorded, so the handler just returns and leaves ObjectSpec unset. Otherwise it builds an ObjectSpec from ObjectID, CIType, ObjType, CIStatus and the item's ToString for the name. I could have called GetReadOnlyCI and trimmed the result, but building the spec straight from the CIObject avoids filling in the full payload. I still need to check that ObjectSpec has a constructor taking those five values in that order, and that ToString gives the same name the client cache shows elsewhere.

The request type itself, with ObjectID in and ObjectSpec out, has to exist in the shared request classes, and the client cache should switch to it. Tests should pin down three things. A readable item returns a spec whose five fields match the item. An unknown ID returns no spec and reports the same error as the read-only fetch. An item the caller may not read is refused the same way.